The quiz-click script for the molecule exercises is hard to read and maintain. Nearly every array length, Unity object name and null-check is wrapped in casts the compiler does not need: array lengths through an Array cast, names and truth tests through a UnityObject cast, renderers cast through object, delimiter characters cast to char, and loop counters boxed to object before string concatenation. Please strip this noise so the code reads as ordinary C#. The quiz must behave exactly as it does today: the same objects hidden, the same answers picked, the same placements and animations.

The script walks clickObjects, positions, hiddenObjects, allWrongObjects and names with while loops. It strips the "molekula_" prefix from object and click names, turns off child renderers whose names contain "nagy_", builds rightClickObjects and queued click indexes from node attributes split on the first character of clickAttributeNameDelimiter, and then shuffles and places the objects. The logic is sound. What hurts is the casting. Every .Length goes through ((Array)x). Every truth test on a Unity object, and nearly every .name, goes through (UnityObject). Each renderer goes through (object) before (Renderer). The delimiter character is cast to (char). The loop counter is boxed with (object)i before RuntimeServices.op_Addition. A reader has to look past all of that to find the condition underneath.

My plan is to delete the redundant casts and leave every statement otherwise as it is. The alternative the code invites is a real rewrite: for loops in place of the index-and-while pattern, foreach over rendererList, ordinary string concatenation in place of RuntimeServices.op_Addition and RuntimeServices.AddArrays, and probably lists instead of growing arrays. That would read better. But it touches the control flow of the answer-selection code, where the comments point out fragile invariants. rightClickObjects follows field order only when every field matches. clickNameFieldIndex must stay in step with it. positions[3] and positions[i] assume enough entries. I want a change whose correctness I can check one expression at a time, so the structure stays as it is.

Each removal has to mean the same thing without the cast. For arrays, .Length on a typed array is the same property the Array cast reached. For Unity objects, name is inherited from UnityEngine.Object, so clickObjects[i].click.name resolves to the same member. Casting a field typed as a Unity object subclass to bool still goes through UnityEngine.Object's implicit bool operator, so destroyed objects still test false. For renderers, casting a Component straight to Renderer is the same checked downcast as going through object. For the delimiter, indexing clickAttributeNameDelimiter gives a char already if the field is a string, which the Split calls suggest. I still need to check its declaration to be sure.

The one removal I am less sure of is the (object) on i in the RuntimeServices.op_Addition calls. If that helper has only a string-and-object overload, passing an int boxes it implicitly and nothing changes. If it also has an overload that takes an int, or some other numeric type, dropping the cast could change which one binds, and with it the attribute key that is built. I need to look at the overload set before I commit. The same attribute keys must come out, for example clickAttributeName followed by 1, 2 and so on up to 99.

The sibling LogicQuizClickTortTopoCsatak class has the same clutter. There are (Object) casts around null comparisons, truth tests on colliders, and a component cast through object. I will clean it the same way. Comparing to null with a Unity-typed operand still uses Unity's overloaded ==, so destroyed-object semantics hold there too. Other LogicQuizClick subclasses probably have the same pattern and are worth a look later, but they are not needed for this.

Nothing here should change behaviour, so a test should pin down sameness. With a fixed random seed and a fixture node, the script should yield the same stripped names, the same disabled "nagy_" renderers, the same rightClickObjects order and clickNameFieldIndex, and the same queueIndexes lists. It should also show the same objects at positions[3] and the wrong-answer slots. A destroyed entry in hiddenObjects should still be skipped rather than throw.